The file downloader misbehaves in several ways. A file already on disk in a folder other than the default remark folder is hashed from the wrong path, so it is never recognised as complete. Two downloads started at once interfere with each other's output files. A server reply sent without a length never finishes. Sizes over a gigabyte are shown a thousand times too large. Each download should land intact in its own folder and file, and the sizes shown should be correct.

When the target file already exists, the code checks for it under varDirectory but computes its SHA256 from GlobalVar.RemarkFolder plus the file name. For any caller that passes a different folder, the hash is taken from the wrong file, which may not exist at all, so the check fails and the download is repeated. The fix is to hash the same path that was checked. The writer FileStream is a field on the shared downloader instance, so a second Download call replaces the first one's stream mid-transfer. I considered locking around writes, but the cleaner fix is to make writer a local in each download's flow, initialised to null. I still need to check that no other member, such as a cancel or cleanup path, touches the field, because it will no longer exist.

Completion is currently decided only by writer.Length == download.TotalBytes. When the server sends a chunked reply with no length, TotalBytes is probably never correct and that test never holds. A read returning 0 bytes marks the end of the body, so I also treat bytesSize == 0 as completion. The SHA256 check that follows still rejects short or truncated bodies, so I think accepting end-of-stream here is acceptable.

The GB branch divides by 1048576.0, which is the MB divisor. It should divide by 1073741824.0. Tests should cover these cases: a pre-existing file in a non-default folder completes without a request; a chunked reply completes and matches byte-for-byte; two simultaneous downloads each produce their own correct file; a bad hash still fails.